When decompression fails with an exception, the user sees nothing: the error is silently dropped and they have no idea why nothing happened. Failures should be reported the same way compression failures are. The Purchase and About dialogs should also release their resources once closed.

Right now handleDecompress wraps the work in a bare catch with an empty body. Any exception vanishes, and the doc comment even says so. The only message a user can get is "Error encountered during decompression operation." That comes from the non-exception failure path. The task says compression failures are already reported, so I'm matching that: catch Exception and show its message plus stack trace in a MessageBox, then update the summary to match. A friendlier message would look inconsistent next to the compress path. Whether this code runs off the UI thread still needs a look. The form test now turns on CheckForIllegalCrossThreadCalls, and showing a MessageBox from a worker is probably tolerable, but that should be confirmed.

Separately, PurchaseDialog and AboutDialog are shown modally with ShowDialog and never disposed. A modal form isn't disposed automatically on close, so I'll call Dispose after ShowDialog returns. A test should force a decompression exception and check that a message appears instead of nothing.